Reading the owners for a batch of appointments builds its IN list by pasting each appointment's ID into the SQL text as formatted numbers. The rest of the persistence code passes values as typed command parameters. This query should do the same. It should return the same owners as today and still skip the query entirely when no appointments are given.

Today `AppointmentOwnerPersistence.ReadAll` loops over the parents and builds a comma-separated string with `Formatter.FormatInteger(appointment.ID)`. It drops that string into "SELECT * FROM [AppointmentOwner] WHERE AppointmentID IN ({0})". The values become part of the command text, so the statement differs for every set of IDs and depends on how the formatter renders numbers. The empty-list guard is there because "IN ()" would be invalid, and that guard stays as it is. I keep the IN-list shape rather than switching to a join or one query per parent, because a single round trip for the whole batch is the point of this method.

Instead I generate one placeholder per parent, @id0, @id1 and so on, and join them into the IN clause. After `Sql.CreateCommand` I bind each one with `Sql.SetParameter`, using `Schema.AppointmentOwner.AppointmentID` so it probably picks up that column's type. Placeholder i must bind `parents[i].ID`, so I drive both loops off the same index. Duplicate parent IDs just repeat a value, which IN tolerates. A very large batch could reach the provider's parameter limit; that still needs a look, though typical batches are probably small. A test should check three things: several parents return exactly their owners, an empty list returns an empty result without running a query, and a repeated ID gives no duplicate rows.